The connection status indicator shows the wrong colour. A pure HTTP error shows the data-connection error colour, and a pure data error shows the HTTP error colour. Each status should show its own colour so users can tell which connection is failing.

The converter switches on the integer value of UiConfig.ConnectionStatusType. Right now, DataAndHttpError and HttpError both fall through to DataConnectionErrorBrush, and DataError gets HttpConnectionErrorBrush. Those two case labels are swapped. Someone seeing the HTTP colour goes to check the data link, and the reverse. The brushes are lazily created with the ?? pattern and then shared, so the brush creation is fine. Only the mapping from status to brush is wrong.

The smallest fix is to swap the labels. DataError then joins DataAndHttpError on the data brush, and HttpError gets the HTTP brush. The combined DataAndHttpError case stays with the data colour, which the existing grouping already seems to intend. I am not reworking it into a lookup table, because the switch is otherwise correct. A test should convert each of DataError, HttpError and DataAndHttpError and assert that the returned brush's colour matches DataConnectionErrorColor or HttpConnectionErrorColor as appropriate.